Buying a prop through the quick-buy offer can disturb the quick slots the player has already set. The bought prop should take a free quick slot, and any slot that already holds a prop should keep it.

In QuickBuyScript, after BagPropsAdd, the code decides whether to put the bought prop into a quick slot by testing GameDataScript.UseList.ContainsKey(currentQuickBuyId). UseList maps slot numbers to prop ids, as in "1:202;". So that test asks whether a slot numbered like the prop id exists. That is effectively never true, so the check does not show whether the prop is already placed. The correct question is ContainsValue, meaning whether some slot already holds this prop. I prefer fixing the check over adding a separate scan, because the dictionary already answers it. I still need to read the body of that branch, the SubType == 1 part and the slot choice, to confirm it picks a free slot rather than an occupied one.

The test should start with slot 1 holding 202 and quick-buy 205. It should check the purchase tip and that props2Num reads 1. It should also check that the saved UseList becomes "1:202;2:205;", with no exception in the output.